The test suite has no single place for the seeded user's sign-in details. The services test class keeps its own copy of the email and password while the UI-driven tests use their own, and each test class also grows its own small helpers for tapping, choosing rows and reading shown text. If the seeded account changes, these copies can drift apart and fail in confusing ways. I want every test to use the same credentials and the same shared session helpers, and the services tests' sign-in helper to say plainly what it does. The tests' behaviour must not change.

Today the services rules tests declare two private constants, `Email` and `Password`, and a helper called `SignIn(TimeSpan lifetime)`. The helper revokes every session of the seeded account, found through `store.FindAccount(Email)`. It then sets the store's `TokenLifetime` to the given value and calls `IAuthTokenRequestService.RequestToken(Email, Password)`. A `finally` block puts the old lifetime back. Several tests call it with a lifetime of minus one minute to get an already-expired access token, and others with thirty minutes. Some tests also compare the profile's email with `Email`, or call `RequestToken(Email, "wrong")` to force the server error.

The problem is duplication. The UI-driven tests are being moved onto the shared `AppSession` helper class. Its `Shown`, `Tap`, `Type`, `TapRow`, `TapChoice`, an awaitable `PickDate` and an awaitable `Row` that can search within a given view replace the per-class `Shows`, `Choose`, `RowUi.Type` and `TapButton` helpers. The seeded user's credentials belong with that session, so I'll read them from `AppSession.Email` and `AppSession.Password` and not keep a second copy here. If the seeded account ever changes, one edit covers every test. Each use of `Email` becomes `AppSession.Email`, and the two constants go away.

I'm also renaming `SignIn` to `SignInWithTokensLasting`. The old name reads like the user signing in through the app's screens, which is not what it does. It signs in straight through the token service while forcing a token lifetime, and that forcing is why the helper exists at all. The new name makes calls such as `SignInWithTokensLasting(TimeSpan.FromMinutes(-1))` read as "sign in with tokens that have already expired". The name might also clash with a sign-in helper on the shared session; that needs a look. I'm keeping the helper as a private static method in this class and not moving it into `AppSession`. It depends on the test server's store and on `TokenLifetime`, which only these service-level tests touch. The UI tests have no reason to change token lifetimes.

Edge cases: `store.FindAccount(AppSession.Email)` has to return the same seeded account the old constant found. If the shared email differs in any way, `RevokeAll` would act on the wrong account or on none, and the refresh tests would then see sessions left over from earlier tests. I should confirm that the shared value is exactly the account the server seeds. The wrong-password test keeps its literal `"wrong"`. It still checks for `BadRequest` and the message "The user name or password is incorrect.", so only its email argument changes. The `finally` that restores `TokenLifetime` stays as it is, so a failed request cannot leave a negative lifetime behind for the next test.

Apart from the renamed calls in `ExpiredAccessTokenIsRefreshedBeforeTheCall`, `RejectedRefreshSignsTheUserOut`, `UnauthorizedElsewhereKeepsTheUserAndTheHeaderFollowsTheStoredToken`, `SignInClearsTheEarlierUserFirstAndReportsTheServerError` and `TheVideoAddressesAreTheServersOwn`, nothing in this file needs to change. The other test classes move to the shared helpers in the same pass, and their unused usings are dropped.

No new test is needed, because this is a refactor. The existing assertions are what pin it down. The expired-token test must still get a fresh access token and refresh token and return the profile with `AppSession.Email`. The rejected-refresh test must still sign the user out. The unauthorized-elsewhere test must still keep the refresh token and succeed once the real token is back in the header. The wrong-password test must still report the server error after clearing the earlier user. If all of these pass against the shared credentials, the two sources agree.